The summary comment on the return-init parameters' LineItemCodes says null and empty lists need not be treated alike. That misleads anyone reading or changing the return logic. The comment should say that an empty list, or one holding only blank codes, means every returnable item, just as null does.

The Description attribute tells the model that omitting LineItemCodes returns every returnable item. The XML summary above it goes further and says null and empty need not be treated alike. That clause invites a maintainer to treat an empty list, or a list of only blank codes, as something other than "return all". I believe the code that consumes these parameters already folds empty and blank-only lists into the null case, but I still need to check that handling code before I commit to the wording. The comment has to match what the code does, not the other way round.

I am only rewording the summary. The Description text the model sees stays as it is. A test should pin down that null, an empty list and a list of whitespace-only codes all produce the same full-return request.